Two start-up tests run a first phone session and then a second one on the same folder. If the first session fails, its error is lost and the test's result depends only on the second session. A failing first session should fail the test and stop it.

Right now ASecondStartWithTheSavedLoginOpensHomeWithItsTabs returns OnPhone.Run(...).ContinueWith(_ => OnPhone.Run(...)).Unwrap(). The continuation ignores its argument, so it runs whether the first run finished, faulted or was cancelled. Nothing observes the first task's exception. So a broken login in the first session can go unnoticed. The second session then runs against whatever state the folder was left in, and it may even pass. FirstStartShowsWelcomeAndLeavingItShowsLoginOnTheNextStart in the other test class has the same shape, so both need the same fix.

I could keep ContinueWith and check the antecedent's status. That is more ceremony and still easy to get wrong. Making the methods async and awaiting the two runs one after the other is simpler. A failure in the first run propagates and the second never starts. The shared folder and the static lambdas stay as they are. What should hold: an exception in the first session fails the test with that exception.